When a new receipt (an Enc transaction) is saved, the balance change it carries is recorded as if it raised the customer's balance, because a new transaction's amount is stored unsigned. Edits already use a signed difference. New transactions should also be signed for their direction, so a receipt lowers the balance. Only then can balance checks such as the maximum-balance limit judge a new receipt correctly.

Today, when CurrentEntity.Id is zero or less, the code fills _forSoldeTransactInfos with IsEnc and the raw CurrentEntity.Montant. The comment there says this is deliberately unsigned, unlike the edit branch, which records a signed difference. Anything that reads Montant to project the new balance therefore treats a receipt as raising the balance. With a maximum balance in play, a receipt would push the projected balance up when it should bring it down, so the check goes the wrong way. The fix is to sign the new-transaction amount the same way the edit branch does: negate Montant when IsEnc is true and keep it positive for every other type.

I keep the IsEnc flag as it is. I still need to look at the consumers of _forSoldeTransactInfos. If any of them apply the sign themselves from IsEnc, they would now negate twice.

A test should pin down the expected outcomes. A receipt that leaves the balance above SoldeMax is refused. A receipt within the limit is saved and lowers the balance. Deleting it restores the balance.